The ads code in RALMEVELAds carries small bits of clutter. One is a temporary string that is used once. Another is redundant (Texture2D) casts on Instantiate. A third is a FileManager that both ShowAdsFullads and ShowAdsBtn create on every call but never use. This is wasteful and hides intent. I want it cleaned up with no change in behaviour: same parsing, same texture sizes, same drawing.

Right now the loading block reads WL.wat into a byte array. It turns that into a string with Encoding.Default, stores it in data1, and passes data1 to adsWL.ParseAdsXml. The local adds nothing, so I can pass the GetString result straight in. The placeholder and close textures are copied with a (Texture2D) cast on Instantiate. I expect gameImg and gameClose are declared as Texture2D, so the generic Instantiate overload already returns Texture2D and the cast is noise. That is worth checking against the field declarations. If either field were typed as a plain Object, dropping the cast would not compile. The copies still go to TextureScale.Bilinear with the same 60/45/46 base sizes times xScale and yScale, so the assigned originals stay untouched.

ShowAdsFullads and ShowAdsBtn each build a new FileManager at the top. As far as I can tell, nothing in either method reads it. These functions probably run from OnGUI, so that means an allocation on every frame. Removing them is the real gain. Before I do, I should confirm that FileManager's constructor has no side effect that anything depends on. The same pass elsewhere drops an empty format specifier and other one-use locals, and none of it changes behaviour. To test, I would load a WL.wat and check the parsed ads still match, then check that both temp textures come out at their expected scaled sizes.